When one of the ETL data calls fails, whether reading batch control values, running a data load, or executing a non-query command, the query's parameters stay attached to the failed command. This only happens on failure. Parameters are detached only when the open and the read or execute both succeed. A later attempt that reuses the same parameters, such as a retry or the next run using the same query definition, can then fail for a reason that has nothing to do with the original error. Parameters should be released after every call, whether it succeeds or fails.

Three data methods in this class build a command with CreateCommand, passing in parameters that belong to the caller, like query.Parameters or dataLoad.Query.Parameters. They open the connection, do their work, and then call command.Parameters.Clear(). In the batch-control reader and the data-load method, that Clear call is a plain statement after the reader block. If OpenAsync, ExecuteReaderAsync, ReadAsync, BulkCopy or ExecuteProcedurePerRow throws, the Clear call never runs. The non-query helper already wraps its execute in try/finally, but OpenAsync sits before the try, so a failed open skips the cleanup there too.

Clearing matters because the parameter objects outlive the command. A SqlParameter can belong to only one SqlParameterCollection at a time. If it stays attached to a command that was disposed after an exception, the next command that tries to add it will probably be rejected with an "already contained by another collection" error. That hides the real failure and breaks retries. Disposing the command through using probably does not detach the parameters, so I can't count on the using blocks to do it.

The fix is to wrap everything from OpenAsync onward in try/finally in all three methods, with Clear in the finally. For the non-query helper, that means moving OpenAsync inside the existing try. I considered putting the cleanup inside CreateCommand or into a disposal wrapper, but each method already follows the open, work, clear pattern. Extending it keeps the change local and consistent. The finally blocks run inside the using blocks, so the command still exists when Clear is called. A failure inside BulkCopy or ExecuteProcedurePerRow still leaves the reader's using block first and then reaches the finally. Exceptions still reach the caller unchanged, and on the success path the behaviour is the same as before.

A test should use one set of parameter objects and force a failure, for example an unreachable connection string, a query that errors, or a failing bulk copy. It should then call the same method again with those parameters and assert that the second call does not fail with the parameter-ownership error. It should also confirm that the parameters are detached after a successful call.